When you drag a scrub object, its sound's pitch follows the volume multiplier set in the inspector, and its volume follows the pitch multiplier. Setting the pitch multiplier while leaving volume at zero gives the wrong result. Each multiplier should drive its own property, so designers can tune the scrub sound.

When ScrubObject has not gone all the way, it takes targetPitch from moveDist times ScrubVolumeMultiplier and targetVolume from moveDist times ScrubPitchMultiplier. A comment describes this crossing, but nothing in the inspector hints at it. Anyone who sets the pitch multiplier gets louder audio instead of a higher pitch. The fix is to pair each target with the multiplier of the same name and to drop the comment that explains the swap. I could rename or swap the fields instead, but that would break values already saved on the objects. The wentAllTheWay branch that zeroes both targets stays as it is.

A test should build a ScrubObject with ScrubPitchMultiplier at 1 and ScrubVolumeMultiplier at 0, with the source starting at zero pitch and volume. It should drag back and forth, then assert that the pitch rises above zero while the volume stays at zero.